The game scenes fail to compile or run. GameLogicScript declares and fetches its "select correct answer" collaborator as a type `m`, and nothing in the project provides that type. The game logic needs to reach the real help-answer component on MainGameObject so game scenes load and the lifeline works.

Right now GameLogicScript has a field scriptSelectCorrectScript typed as `m`, and Start looks it up with GetComponent(typeof(m)) on MainGameObject. It is unclear what `m` is meant to be, and no such component is attached in the game scene. The scene builder for GameCampanha and GameTime attaches Show_drawGroupScript to MainGameObject. That component also holds the four answer buttons (btA through btD) and their texts, which fits the "select correct" role. So the field and the lookup should both use Show_drawGroupScript.

Adding a type named `m` would only hide the mismatch, so I'm retyping the field and keeping its name and the same MainGameObject lookup. Other places that call members on scriptSelectCorrectScript still need a check that those members exist on Show_drawGroupScript. A test should start a campaign game and confirm the field is non-null after Start.